The job view-model tests drive a job through MainViewModel with scripted dialogs, but several user-facing paths are never exercised. These are: filling a task's checklist from a template and ticking it all off, exporting the look-ahead PDF and the schedule CSV, the review-comment workflow on a revise-and-resubmit submittal, and the closet cable CSV and OnGuard hardware exports. A regression in any of these would go unnoticed until someone clicks the button. The job tests should walk these paths the way a user would, check that real files come out, and check that no error message is raised.

ViewModelJobTests creates a job with NewJobAsync and then works through the workspace tabs. A ScriptedDialogs instance supplies file paths through its File property and collects any messages in Messages. Today the tasks coverage stops short of the checklist template and the exports. The submittal test checks only that Review.CanResubmit becomes true after the status is set to ReviseAndResubmit, and then it resubmits. The closets section adds a power supply and moves on to the Power tab. Together these leave the export and review-comment commands untested.

For tasks, I'll add a separate fact. It adds a task through AddTaskCommand, takes ws.Tasks.Editor, runs UseTemplateCommand and asserts that the checklist is not empty. It then runs TickAllCommand and checks the underlying model directly: every item in ws.Design.Tasks.Single().Checklist should be Done. That shows the editor writes through to the design, beyond refreshing its own list. Next it points _dialogs.File at a lookahead.pdf in the temp folder, runs ExportLookAheadCommand and counts pages with Headend.Output.SubmittalPdf.PageCount. Then it exports schedule.csv and looks for "New task", which I assume is the default title of a freshly added task. That assumption needs confirming. The test ends by asserting _dialogs.Messages is empty, so a silently reported failure cannot pass.

In the submittal test I'll hold the review in a local variable and extend it before the resubmit. The test sets _dialogs.File back to the existing sheet and attaches it with AttachReviewCommand, and ReviewFileName should then be "signo.pdf". It adds a comment, sets its text, and checks the aggregate OpenCommentsText reads "1 open review comment(s)". It writes the response letter PDF and checks it has pages. Last, it removes the comment and asserts that sent.Comments is empty, which shows the removal reaches the model. The order matters because the letter should be produced while a comment still exists. The resubmit steps that follow stay as they are.

For closets, after the equipment is added, I'll export cables.csv and expect a "Totals" row. OnGuard export takes a folder, so _dialogs.File is set to _folder. The assertion is that "J-100 OnGuard Hardware" exists and holds files, and it depends on the job number that NewJobAsync probably sets.

Each new export writes to a path inside the per-test temp folder, and the folder is removed on dispose. Reading the files back with File.ReadAllTextAsync and PageCount confirms real output rather than just a finished command. The commands are awaited through ExecuteAsync, so the files exist before they are read.